The inherited protected field on TextOutput is named `arg`, which says nothing about its purpose. It stores the output destination that grid copy commands branch on: 3 sends the text to an editor, 4 to the clipboard. Rename it so readers can see what it means, with no change in behaviour.

In GridCopyCommand, the incoming `arg` is written to `base.arg` before any output happens. CopyToClipboardTextFile then checks it: 3 inserts the script into an editor, 4 puts it on the clipboard and shows a message box, and any other value produces nothing. The problem is that the field and the method parameter share the name `arg`. That makes `base.arg = arg` hard to read and hides the fact that the value picks the destination. The sibling commands use the same field the same way. GridRowCopyCommand compares it to literals, while InsertStatementsCommand and ScriptStatementsCommand compare it to Global.CopyRowToEditor and Global.CopyRowToClipboard.

I will rename the protected field in TextOutput to `destination` and update every reader and writer: GridCopyCommand, GridRowCopyCommand, InsertStatementsCommand and ScriptStatementsCommand. The method parameter stays `arg`, so the assignment becomes `base.destination = arg`. I am leaving the literal 3 and 4 in this file alone for now so the change stays a pure rename. Other subclasses of TextOutput may still use `arg` and will probably fail to compile, which is useful because it shows me what else to update. A test should confirm that 3 still goes to the editor, 4 still goes to the clipboard, and other values still do nothing.